Fatal log events sent through the plugin's log sink end up in the host's log as warnings, even when they carry an exception. They should be reported at Error level, with their exception, just as Error events are, so the most severe failures are not under-reported.

Right now the sink's Emit renders the message and then matches the level exactly. Only LogEventLevel.Error reaches PluginContext.Log.Error, with the exception when there is one and without it otherwise. Fatal matches none of the branches, so it falls through to the Warn path along with Debug and Verbose, and its exception probably gets lost there too. The comment says this outright. Serilog orders its levels with Fatal above Error, so I change both Error conditions from equality to "at least Error". That catches Fatal without adding a separate Fatal branch that would repeat both Error calls. The Information branch and the fall-through for Debug and Verbose stay as they are, and I update the comments to match.

A test should send one event at each of the Fatal, Error, Information and Warning levels through the terminal host. It should check that a Fatal event with an exception is recorded as Error with the same exception, that a plain Error is recorded with no exception, and that Information maps to Info and Warning to Warn.